The trigger store breaks when triggers are added from several threads at once. Two unnamed adds that happen together can be given the same id, so one trigger can shadow or clobber another, and removing by id becomes ambiguous. Setting a named trigger is also fragile. Between dropping the old entry and inserting the new one, other threads can see the list with no trigger of that name. Two threads setting the same name can end up with two triggers under one name. Ids need to stay unique, and a named trigger should exist exactly once under concurrent use.

Today both `Add` overloads build their id with `++_idSeq`. That increment runs outside `_lock`, so it is a plain read-modify-write. Two threads can read the same value and both produce the same `trigger_N`. Both named setters call `_triggers.RemoveAll(t => t.Id == name)` under the lock and then call `InsertSorted` as a separate step. The comments already admit this: the counter is incremented outside the lock, and the remove and insert take the lock separately. Readers can see a window with no trigger of that name. Two concurrent setters can both finish their removals before either inserts, which leaves two triggers with the same name.

For ids, I will use `Interlocked.Increment(ref _idSeq)` rather than taking `_lock` around the increment. The counter is the only shared state the id needs. An atomic increment gives distinct values without widening any lock, and `_idSeq` is presumably a field that can be passed by ref. For the named setters, the fix has to be one `lock (_lock)` block that covers both the removal and the insertion. I am assuming `InsertSorted` itself takes `_lock` for its insert. C# monitors are re-entrant, so calling it from inside the block is fine. I still need to check that `InsertSorted` does nothing else, such as raising an event, that could be risky to run while the lock is held. The debug log call stays outside the lock.

Edge cases are limited. An unnamed add never collides with a named one by this mechanism, although a user could choose a name like `trigger_5` by hand. That is unchanged, and I am not addressing it. Both overload pairs, the string-pattern one and the precompiled-Regex one, need the same treatment, and I will update the comments so they describe the new guarantees.

A test should run many parallel unnamed adds and assert that every returned id is distinct. A second test should have many threads set the same name concurrently and assert that exactly one trigger with that id remains afterward. The second test may need many iterations, because the interleaving is timing-dependent.